The PDU router plugin reports unsupported PDU types (multiplexed IPDUs, DCM IPDUs, NPDUs and NM PDUs) by submitting warning messages directly. These warnings bypass the message wrapper the rest of this class already holds, so they cannot be intercepted, collected or checked in tests like other messages. All four warnings should go through that same message channel.

Right now, when the loop over paths finds a PduValue that is a MultiplexedIPduValue, DcmIPduValue, NPduValue or NmPduValue, it builds a PduTypeNotSupportedWarningMessage with the matching label and calls Submit() on the message itself. It then sets the matching flag, such as warnUnsupportedNmPdu, so each kind warns only once. Because the message submits itself, delivery is fixed to whatever global path Submit() uses. The class already has a messageWrapper field, and I want every warning to pass through it so tests or other callers can capture them.

The fix is to hand each new message to this.messageWrapper.Submit instead of calling Submit on it. I keep the message type, the label strings and the once-only flags exactly as they are, so the wording and how often each warning appears do not change. I am not adding a new helper just for these four calls. Routing through the existing wrapper keeps this code consistent with whatever else uses it. I still need to confirm that messageWrapper is set in every constructor path before this code runs. A test should pass in a wrapper double, give it several paths of the same unsupported type, and check that exactly one warning per type reaches the wrapper, with the right label.